This sign-up test replaces the app's blob cache with a throwaway temp-file cache, so it never exercises the storage wiring the app actually ships with, and each run leaves an undeleted temp file behind. The test should run against the container as the app configures it.

Right now the test calls CoreBootstrapper.Bootstrap, swaps in NoEvents for the event logger, and then registers a fresh Akavache.FileBlobCache over System.IO.Path.GetTempFileName() as both IBlobCache and IObjectBlobCache. The comment explains the intent: keep away from the app's file that other test runs might be using. The cost is that SettingsService and IRequestVerificationCodeCommand are then resolved against a cache nobody else uses. A broken cache registration in the bootstrapper would go unnoticed. Nothing disposes or deletes that temp file either. I'll drop the override and keep the NoEvents registration, because analytics is still a side effect the test shouldn't trigger.

The comment's worry doesn't disappear on its own. I still need to check how the bootstrapper sets up its cache, and whether concurrent or repeated runs can see each other's data there. If they can, the test has to clear or tolerate existing state rather than quietly switch the store again. The test should pin down that details saved through the resolved SettingsService read back correctly from the cache the container really provides.